In JSONObject, looking up a property by name, AddCollection and AddList all decide between "replace existing entry" and "create new entry" by calling Add, which mutates the collection during the check and gives meaningless results. Asking for a member or adding a nested collection or list can therefore corrupt the data or throw. The existence check should be a pure lookup, so that existing keys are overwritten and missing ones are added.

At present the lookup path and the two add methods use `propertiesObj.Add(name)` or `_cachedValue.Add(name)` as if it were a membership test. On a list-backed store this appends the name and returns an index, not a Boolean. Late binding still lets that pass as the condition, so the name is inserted even when the caller only wanted to read it. On a dictionary the one-argument Add is probably not even a valid overload and will fail at run time. The intent of every branch is plainly "does this key already exist?" What follows in each case confirms it: either read or assign through the indexer or call the real Add. So each test should be the non-mutating check that fits the backing type. That is ContainsKey for the Dictionary branch and for AddList, and Contains for the ArrayList-style branch in the property getter and in the non-dictionary path of AddCollection.

The lookup must also stay consistent with the IndexOf cast to ArrayList that follows it. Contains on an ArrayList matches by the same equality, so the index it finds lines up. AddList assumes a dictionary-shaped `_cachedValue`, and that is left as it is. The comment in AddList that names the check needs to be updated to match. Tests should pin down three things. A read of a missing name must not grow the collection. AddCollection and AddList must overwrite an existing key rather than throw. Both must add a new key when it is absent.